The email sender's daily send gating misbehaves when more than one sender instance exists. Each instance keeps its own send counters, but the date that marks the start of the current sending day is shared by all of them. One instance's send can restamp that date and reset or skew another instance's count. Each instance should track its own sending day alongside its own counters. Separately, the pending-messages delay and timeout settings must reliably start at their documented defaults when the class first loads, rather than depending on where things sit in the file.

Right now `_firstSendOfDateUtc` is a static field. Its own doc comment says it is shared by every instance, while the counters it gates belong to each instance, and that every instance's CanSendEmail stamps and compares this one date. So when instance A rolls over to a new day and stamps the date, instance B's comparison sees a date it never set. B's per-instance counters then either never reset or reset at the wrong moment. The fix is to make the date an instance field, so the date and the counters it governs live at the same scope. I prefer that over making the counters static too. The per-instance design looks intentional, and sharing everything would merge the limits of instances that may be configured differently. The doc comment needs rewriting to describe per-instance ownership. The surrounding static fields stay static.

The second issue is initialization order. C# runs static field initializers in textual order. The comment above the settings says each setting starts at its limits' DefaultInt so the getters return a usable value. `ParameterPendingMessagesDelayFactorLimits` and `ParameterPendingMessagesTimeoutSecsLimits` are declared much further down, next to their description constants. If the pending-messages settings are initialized from those limits in that earlier block, they probably read a still-null reference. That would throw in the type initializer, or at best leave the settings unusable. I'll move both limits declarations up beside the other limits, such as `ParameterTimeoutSecLimits`, so they are built before anything reads them. Their values stay the same: 250 with bounds 15 to 15000, and 60 with bounds 15 to 300. This is also where a reader expects to find them.

Edge cases: an instance that has never sent still starts with the default DateTime. I still need to check that CanSendEmail treats that as "new day" and resets counters on first use, as it presumably did for the static version in a fresh process. I should also look for any static method that touches `_firstSendOfDateUtc`, because that would no longer compile against an instance field.

Tests should cover two things. First, two instances sending on the same day keep independent counts, and one hitting its limit does not block or reset the other. Second, simply touching the type yields the default pending-messages delay and timeout values without any initialization exception.